On the exercise training screen, the view model stays busy when loading the training fails. This happens when the fetch after creating a training returns an error, when the result cannot be parsed, or when an exception is thrown. The busy indicator should clear in every failure case so the screen does not stay locked.

Today the failure paths only show a toast with result.Error.Message and leave IsBusy as it was. One is the else branch after a training is created and then fetched. The other is the failed-parse branch in the method that returns _exerciseTraining. The catch block quietly returns an empty ExerciseTrainingDTO. The existing comments even admit that callers which set IsBusy stay busy. The cause is plain: success paths probably reset the flag, and the error paths never do. The UI is bound to IsBusy, so it stays stuck.

I want to clear IsBusy inside each failure branch and in the catch, right next to the toast. I am not reshaping the method around a finally block, because that would also reset the flag on success paths that callers may still be relying on. For the created-but-fetch-failed case I keep the note that the training already exists. I still reset the flag, since the user needs a usable screen. I also update the comments so they describe the new behaviour. Tests should cover an error result and a thrown exception, and check that IsBusy is false afterwards and that the empty DTO is returned.